Filters that ask for their value before being applied, such as "Tasks with cost greater than…", give wrong results when the entered value arrives as a raw number or flag instead of text. A boolean arrives as 0 or 1, and a cost arrives in hundredths. These are compared against the displayed "Yes"/"No" or the displayed amount, so rows that should match are dropped. Filtering should compare like with like for both task fields and resource fields.

Today a filter row turns the task or resource field into its display text. It compares that text with Value as numbers when both parse, and as case-insensitive strings otherwise. When a prompted value is passed in as an object, the row can't tell whether the field holds a boolean, a cost or a date, so it can't convert the value into the same shape as the text. What's missing is a single place that says what value type a field number has. For tasks, Property(field) already resolves built-in fields, so I take its PropertyType. For custom fields I map the MPPFieldType in CustomFields to MPPDate, MPPDuration, MPPCost, MPPBool or MPPNumber, and everything else to string.

For resources I keep a small table from field numbers to Resource property names and read the type by reflection. That way the types stay tied to the real properties rather than to a second hand-written type list. Fields 12 and 24 both map to Cost. Unknown numbers, or a name with no matching property, fall back to string, so the filter keeps comparing text as before. A test should check these cases. A boolean task field should give MPPBool, a custom date field MPPDate, and an unmapped number string. On the filter side, a prompted 1 should match "Yes" rows, and a prompted cost of 1500 should compare as 15.